In the card-decoding code of the CCard class, the temporary that holds the suit number is called `a` in the nine-rank branch and `b` in the four-suit branches for SAM, PHOM, POKER and the branch just before them. Those names say nothing about what the number is. A reader comparing branches, for example to see why HEART and DIAMOND swap places between game families, has to work out each time what the letter means. The wanted outcome is descriptive variable names with exactly the same decoding behaviour for every game and every value.

Today each branch of the CCard constructor computes a suit number and compares it against 0 through 3 in an if/else chain to pick a CardSuit. In the branch with nine ranks per suit, the number is `(value - 1) / 9` and is stored in `a`. It maps to SPADE, CLUB, HEART, DIAMOND in that order. In the other branches it is `value % 4`, stored in `b`, and maps to SPADE, CLUB, DIAMOND, HEART. The comments already explain the ordering difference, but the code they sit on uses meaningless single letters. Nothing is broken; the problem is only readability.

The two numbers are not the same kind of thing. In the nine-rank layout, `(value - 1) / 9` picks which block of nine consecutive values the card falls in, so I'll call it `suitGroup`, matching the existing comment's wording "suit group 1". In the four-suit layouts, `value % 4` is a position in a repeating cycle of four, so `suitIndex` fits there. Using two different names keeps a reader from assuming the two formulas are interchangeable. I'm also dropping the redundant parentheses around `value % 4`, which changes nothing.

I could instead collapse the chains into a lookup array or a switch, or pull the repeated four-suit mapping into a shared helper, since three or more branches duplicate it. That is tempting, but it would change structure, and any restructuring risks subtly altering out-of-range behaviour. When the number is outside 0–3, the current chains simply leave Suit untouched, and an array index would throw instead. I want a pure rename, so each chain keeps its exact shape, its comparisons and its fall-through. Each variable is local to its own branch, so reusing `suitIndex` in several branches causes no conflict.

The same kind of cleanup probably makes sense for similarly opaque locals in nearby classes, and I'll apply it where names like that turn up. Every one of those changes has to stay a rename only, not a change in behaviour. Nothing outside this constructor refers to `a` or `b`, because they are block locals, so no callers need to change.

A test should fix the decoding for each game family at the boundaries. For the nine-rank layout, values 1, 9, 10, 18, 19, 27, 28 and 36 should give SPADE, SPADE, CLUB, CLUB, HEART, HEART, DIAMOND, DIAMOND, and 12 should give rank index 2 with CLUB. For the four-suit games, `value % 4` equal to 0–3 should give SPADE, CLUB, DIAMOND, HEART. The rank checks should hold too: PHOM 0 gives rank index 0, and POKER 48 gives 0. These assertions should pass the same way before and after the rename.